The component tab of the lathe center designer cannot be built over the host's component tab model. Its tool number, tool offset number, compression length, maximum weight, maximum RPM and unit-system editors are never created, and nothing exposes them for binding. The unit-system editor keeps its Value in a private slot, so edits never reach the host and host changes never show. Its standard and recent value lists are never filled. The tab should build over the host model, expose each editor and the catalog manufacturer list, and keep the unit system in step with the host.

Right now `ComponentTabViewModel` declares fields for its editors (`m_ToolNumber`, `m_ToolOffsetNumber`, `m_CompressionLength`, `m_MaximumWeight`, `m_MaximumRPM`, `m_DefineUnitsAs`) and has destroyers for them. But it has no constructor that takes the host's `IComponentTab*`, so nothing ever assigns those fields. It also has no public properties, so a view cannot bind to any of them. The enum editor under it, `EditableEnumViewModel`, declares `Value` as a plain auto-property. Whatever the user picks stays inside the managed object, and whatever the host changes never arrives. That auto-property is the real cause of the unit system drifting away from the host. The missing constructor is why the tab is unusable at all.

For the tab, I'll add a constructor over `IComponentTab*` that wraps the model with `NativeHost.Native.Of`. It creates each editor from the host child of the same name and registers the matching destroyer right after each one. That way disposal goes through the existing destroyer path, which takes the field, nulls it and raises the change. The int and double editors take `host.Child(...)` directly. The unit-system editor needs a typed `IEditableUnitSystem*`, so that child goes through `Native.Wrap`. `EditableUnitSystemViewModel` then gets a constructor that only forwards to the base. I'll also add read-only getters for every editor and for `CatalogManufacturers`. The catalog manufacturer list is not created in this constructor, so that getter returns whatever `m_CatalogManufacturers` holds, null unless something else assigns it. I'll say so in the constructor's summary so nobody expects it to be filled there.

In `EditableEnumViewModel`, the constructor creates `m_AssignValueCommand` as a `ManagedUI.Controls.Commands.DelegateCommand<string>` over the existing `OnAssignValueCommand` and registers its destroyer. `Value` stops holding state. It reads and writes the host's "Value" through `RawNativeModel`. I could keep a managed copy and sync it both ways, but that gives two sources of truth that can disagree. Going straight to the host keeps one. The setter deliberately does not raise a property change itself, because the model observer already does that when the host's value changes. Raising it here as well would fire twice.

The collection hooks `AddCollectionValue` and `RemoveCollectionValue` receive a `NativeValuePointer*` to one element of a host list. I dereference it as `*(void**)spValue` to reach the element's host model and read that element's "Value". Remove relies on enum equality, so `ObservableCollection.Remove` drops only the first matching entry. That should be fine if the host's lists hold distinct values, but it probably deserves a look. The pointer is only valid during the callback, which is fine because I read the value immediately and keep nothing native.

The same shape is going into the geometry tab editors, `TaperStyleProperty` and `PointStyleProperty`, together with their bases. Those base constructors create the enter-key and delete commands and observe the "StandardValues" and "RecentValues" lists. Keeping the unit-system editor on the same pattern means all the enum editors behave alike. Those files also drop the `QuameFen.Controls` using in favour of the `ManagedUI.Controls.Commands` delegate commands. I should check that any base this editor relies on for its standard and recent values is built the same way.

A test should build `ComponentTabViewModel` over a host model and check several things. Each exposed editor should be non-null and bound to the child of its own name. `CatalogManufacturers` should not be filled by the constructor. Setting `DefineUnitsAs.Value` should write the host's "Value", and changing the host should be visible through the getter. Feeding elements to the add and remove hooks should grow and shrink the collection by their values. Disposing the tab should run each registered destroyer so the fields end up null.